The action bar's open and close arrow indicators never show up. Both arrows get an icon, position, z-order, visibility binding and record set, but nothing puts them into the rendered template. The same problem exists in both action bar builders in this file. Users need the open arrow and the close arrow to appear. Each should follow its visibility condition, so the bar's state can be seen and toggled.

In both places that build the action bar, the code creates oLeftIndicator and oLeftCloseIndicator from m_Designer.GetIcons. It sets their Zorder, Left, Top, RecordSet and Id, and binds the "Visible" attribute to "openIcon" and "ActionBarEnabled". It then leaves the region without calling m_Template.AddObject on either one. The first builder even has a comment saying the close arrow is never added and so does not appear. These objects are configured and then dropped, and that is the whole cause. The fix is to add each indicator to m_Template right after its configuration, in both builders. I also want to replace that stale comment with one that explains the z-order: the close arrow sits at ActionBarBackGround.Zorder + 2, so it draws above the background while the bar is enabled.

Adding each object at the end of its own region keeps the file's existing pattern and leaves layout values and bindings untouched. Both arrows share the same Top and the same Id "0". They are meant to swap through their Visible bindings, so the two conditions probably never hold at the same time, but I should confirm that against the record set fields. A test should build each variant of the action bar. It should check that the template holds both indicator objects, and that exactly one is visible for each state of openIcon and ActionBarEnabled.